The in-game stats window's resource-flow classification still compares build types against the old `FGBuildType.None` value. The project now describes what is being built with `ForegroundObjectType`, so this stale comparison blocks the build. The classification of repairing, assisting, buy-queue and normal operation must keep working unchanged.

While classifying resource flow, the stats window checks `fg.ObjectToAssist.NextBuildType` and `fg.NextBuildType` against `FGBuildType.None`. An assisted target with nothing queued counts as Repairing. An assisted target with something queued counts as Assisting. A unit that is not assisting anything and has its own queued build counts as BuyQueue. Anything else is NormalOperation. Other parts of the project are being moved to consolidated enum types, for example `AICommandType.None`. `NextBuildType` probably now holds a `ForegroundObjectType`, so the old enum no longer compiles here.

I only swap the enum in both comparisons to `ForegroundObjectType.None` and keep the branch order and meaning exactly as they are. I do not reshape the logic. I still need to check that `ForegroundObjectType.None` means "nothing queued" in the same way. A test should pin down all four outcomes, including an assisted target with an empty queue being classed as Repairing and not Assisting.